The comments in the mail tests still tag each test with a code from an old journey list: J30 on the inbox test, J31 on the writing and replying test, J32 on both report tests, J33 on the chat test, plus the range "J30 to J33" in the class comment. Those codes no longer point anywhere a reader can follow, so they confuse rather than help. The comments should describe only what each test checks, in plain words. They should read the same way across the other test files, which get the same treatment.

Right now the class comment on MailTests says it covers "Mail, reports and chat (J30 to J33)". Each test's leading comment starts with a code: J30 on TheInboxListsPagesReadsAndDeletes, J31 on AMailIsWrittenSentAndRepliedTo, J32 on ReportsAreListedByKindAndRead, and J33 on WorldAndAllianceChat. J32 appears a second time on the troop-detail test further down. The rest of each comment is already a full description of what the test does as a person would use the screen. So the codes add nothing once the list they came from is gone.

I considered replacing the codes with a short reference to the test method names, or keeping them and documenting them somewhere. Both would keep a second index in sync with the tests for no gain. The test names and descriptions already say what is covered, so the simplest fix is to drop the tag and capitalise the first word of what is left. In the class comment I only cut the parenthetical and leave the rest of the sentence alone. The second J32, on the troop-detail test, has to go as well. Otherwise one stray code would suggest the scheme still holds.

Nothing the tests do changes. Tap, the "wait 10" steps, the Label helpers and every assertion stay as they are. The same cleanup probably applies to the comments in the other test classes, which I'll check file by file with a search for the J-number pattern. There is no behaviour here for a test to pin down. The check is simply that the suite still compiles and passes, and that no J-codes are left in the comments.